The transaction model has only IsBuy and ReceiverPurse. Incoming payments, the sender's purse and the server's ready-made signed amount text are lost. The app needs to tell income, buy and sell apart, show who sent the money, and show the amount as the server formats it.

Today the transaction model ends at WmTransactionId. It carries IsBuy and ReceiverPurse, so a transaction is either a buy or not, and an incoming payment cannot be told apart from a sale. The client has no sender purse. It also has no display string for the amount, so it would have to format the signed delta itself. I am adding a Type property with an Income/Buy/Sell enum. It is serialized with StringEnumConverter and EnumMember values, so the JSON carries names, not ordinals. I am also adding string properties SenderPurse and FormattedDelta. All three follow the existing DataMember pattern with EmitDefaultValue=false. I am keeping IsBuy rather than overloading it, so existing callers keep working.

The MessagePack formatter for this model must change along with it. It needs three new keys, and the map header count goes from 6 to 9, or readers desynchronise. Deserialize needs locals and cases for the new keys. Tests should round-trip each enum value through JSON and MessagePack. They should also check that a missing FormattedDelta stays null, and that unknown enum strings are probably worth checking for how they fail.